Clicking Play should start the installed game client from its own folder and pass it the connect arguments for the configured game server. It should do this even when the update feed cannot be reached. Many clients only find their data files relative to the folder they run in. Without the right connect arguments, the client does not reach our server.

The launcher reads the client's entry executable from the installed manifest, here "Client/main.exe", and the host and port from launcher-settings.json, which WriteSettings fills with gameHost "localhost" and gamePort 44405. Nothing pins down how Play uses these values. A client started from the launcher's base directory could fail to find its files. Arguments built the wrong way would go unnoticed. I also want the manifest's relative path to resolve only to a file under the launcher root. A path that steps outside the root should be refused. That check belongs in a shared path helper with its own tests, not inside the form.

I'll add a form test that runs a script as the client. The script echoes its arguments into a file named only by relative path. If that file appears in the Client folder, the process ran in that folder. The expected content is exactly "connect /u127.127.127.127 /p44405\n", so the argument format and the host value the launcher passes are pinned to the byte. I still need to check how the launcher turns "localhost" into that address. The feed URL points at a free port with nothing listening, so the feed is unreachable and Play still has to launch. A stale output file from an earlier run is deleted first. The launch is asynchronous, so the test waits until the file exists and is non-empty before comparing.